Date placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out as English names, even when the application runs under another culture. These names should appear in the user's current culture, so that generated text reads naturally for non-English users.

Today the placeholder-filling code builds a fresh DateTimeFormatInfo with its parameterless constructor before asking for GetMonthName, GetDayName and GetAbbreviatedMonthName. A new instance made that way is culture-independent, so it yields English names whatever the thread's culture is. Numeric tokens like %YEAR%, %MONTH% and %DAYOFYEAR% go through ToString() and are unaffected. The fix is to use DateTimeFormatInfo.CurrentInfo, which reflects the current culture. I prefer it to building a CultureInfo by name, because it honours whatever culture the application already has set.

CurrentInfo may be read-only, but we only read names, so that does not matter. The same construction is repeated in many sibling files under the Ekonomi namespace, so each of them needs the same one-line swap, and further copies probably still need a look. A test should set CurrentCulture to a non-English culture such as Swedish and check that %MONTHNAME% and %DAYNAME% expand to that culture's names. It should also check that an invariant culture still gives English names.